Three screens from the table-sales area have no tests: the invoice reprint screen opened from the grid, the employee check that confirms who is reprinting by fingerprint, and the work table that lists a month's lines for a construction project. Breakage in any of them would go unnoticed. I want tests that show the reprint screen can be built with an empty booking code, that a matching finger confirms the right employee while a missing finger is refused with an error and keeps the form open, and that the work table filters the current month's lines by the chosen project or shows all of them.

The test class already has helpers for driving screens: Exec and Rows for the database, Field to reach private controls, Press to click a button and collect the titles of any message boxes, and Ui.Find to locate controls by name. The grid opens frminlaihoadon through OpenInvoiceForm or the D key and shows it modally. Reprinting goes through frmnhanvien_inlaihoadon, which reports the confirmed employee through its GetData callback. frmbanlamviec is opened by frmMain.OpenWorkForm inside a tab panel. None of these three paths is tested.

The reprint screen is the awkward one. Its Load walks the attached fingerprint readers in a loop whose step constant is unclear and is read as 0. With the test reader attached, that Load never returns, and the invoice query, fingerprint query and report name are unclear too. So I only construct it and check that txtmadatban starts empty. That still catches a broken constructor or designer code. Showing it would hang the test run, and working around the loop is outside what a test should do.

For the employee check, I insert a Staffs row with a random six-digit Staff_Id, a name carrying the run's id, and Fingerprint1 set to "finger-" plus the id. The reader then probably presents whatever PELLALIO_FINGER holds, so I set that variable and clear it again in a finally block, so that other tests don't see a finger. The form loads its templates and matches the finger after Show, not synchronously. I therefore pump Application.DoEvents with short sleeps, at most 50 rounds, until txt_Staff_Id is filled. Pressing btn_cf should then raise no message box, and GetData should receive the staff id and the plain name. The refusal case sets no variable. Pressing btn_cf should raise exactly one box titled "Lỗi", the form should stay visible, and the callback should never run.

The work table needs rows. I add two projects, A and B suffixed with the id, to CONGTRUNH. I then add CTCONGTRUNH lines for both at the server's current time, plus one line for A a month earlier. The dates come from ConnectionSettings.ServerNow and are passed as SqlParameters so the month matches the server's clock and not the machine's. The earlier line is the edge that shows the month filter works: if it leaked through, A would appear twice.

To match how the main form hosts it, I set TopLevel to false, add the form to a host Form, show the host and then the form. The TopLevel flag is another constant that is read as 0. Then I pick B in cbTimKiem and expect only B. Switching to A should give only A, once. Ticking chkAll should give both. That proves the combo re-filters on each change rather than only the first, and that the all-projects switch widens the result.

Other tests may leave projects in the shared database, so a small Projects helper reads the DataTable behind dataGridView1. It keeps only names ending in this run's id, sorts them, and returns them as an array. The assertions then stay exact without depending on what else is in the table. No production code changes; this is coverage only.